The scene the tests build puts the extras in place (the giraffe, the fish, the bear arm, the ad offer, the buff video and the boosted pump) but leaves them mostly unwired. None of them can be tapped. The fish has no sprite of its own to show or hide. The arm has no slap animation, and the duck has no happy one. The boost has no payouts to swap between normal and boosted, and no floating numbers to show. The extras should be built the way the real scene holds them, so that tests can tap them and check what they pay.

Right now the builder creates the extras as bare objects: `Add<Giraffe>`, `Add<Fish>` with a `SpriteButton` that calls nothing, `Add<Bearm>`, `Add<Reklama>` with only `pump` set, and `Add<Buff>`. It then relies on `Fill.Scene(roots)` to patch the rest. The filler is changing. It no longer creates or looks up an object for every field whose type comes from the game's assembly. It only resolves singletons and a shared set, and it stops two levels down or when a field's type matches its own part. So anything the extras need beyond those shared parts has to be set by the builder. `Fill.Scene` also no longer takes the roots, so the call at the end becomes `Fill.Scene()`.

The giraffe needs a `SpriteAnimator`, its `prefabs` set to a "+3" number, and a tap that calls `Break`. The fish needs a child `Animator` named "fish" with a `SpriteRenderer` to hide and show. Its button should call `Press` on down and `Release` on up, instead of doing nothing. The arm needs `getBearmAnim`, and the duck gets `happy`. Both are short two-frame slides. Reklama and Buff each get a box button, calling `ShowAd` and `ShowVideo` respectively, and Buff also gets `pump`. Boom gets a "+1" number as `numberPrefab`.

The boosted pump is the fiddly part. It has to know the coin egg, its normal and boosted counts (3 and 6), the matching number prefabs, and the normal money prefab, which is the same "+1" that boom uses. That means the coin egg and the "+3"/"+6" numbers must be built once and shared. So I pull `plus3`, `plus6` and `coinEgg` into locals where the eggs are made, and reuse them for the giraffe and the boost. `boosted.eggs` is already set from `eggs.eggPref` further up. The new assignment to a one-item list with just the coin egg comes later, so that list is the one the boost works on.

Several pieces repeat, so I add small helpers and avoid more inline code. `Number(name)` makes a prefab with a `SpriteRenderer` and a `Number`. `Animation(parent, name, speed, positions...)` builds a `DuckAnimation` of duck-slot frames. The existing inline "walk" for `ComeInController` becomes a call to it with the same -6, -3, 0 positions and 0.3 speed. `Button(go)` adds a `SpriteButton` straight onto an object with a unit box collider. The existing `Button(parent, name)` makes a new child, and the extras should be tappable where they stand.

Edge cases: the fish's button sits on the Fish object while the animator is on a child, so press and release must reach the component that owns them. The giraffe is tapped twice in a test. It should pay once for the break, so 10 becomes 13, and log one `giraffeToasted`. With the filler's new depth limit, a field I forget two levels down will now stay unset and not get made up, so a missing piece there shows as an exception and not a silent placeholder.

The tests should pin down the outcomes. The giraffe peeks in, and tapping it pays 3 once. The fish shows, and pressing and releasing toggles its animator. The slap hides the fish and blocks actions until its animation ends. An unwatched video pays nothing. The boost doubles boom cost, giraffe money and egg balloons, swaps the tap button, and restores it all after a minute. The walk-in still starts the duck at -6 and brings it to 0.